The ternary and binary registry setting elements cannot be told, at construction, that a setting should be written only when the settings dialog is saved. Callers want to state this intent uniformly across elements without breaking any existing constructor calls.

Right now `TernaryRegistryElement` takes content, registry path, setting name, events, a mapping, optional option texts and `isSettingEnabled`, then calls the base with `TernaryElementSettings.Default` and a null tooltip. `BinaryRegistryElement` has the same shape, with a default value and tooltip. Neither constructor accepts any save-behaviour argument. As I understand it, these elements already write to the registry only when the dialog raises Saved, never on each change, so the real gap is that callers have nowhere to state that.

I'll add an optional boolean at the end of both constructors, defaulting to false, and document what it means. Putting it last with a default keeps every positional and named call compiling, which I prefer over adding overloads. The base call stays as it is. I still need to check whether the flag should reach the base class or other element types, and whether any code reads it at all. A test should build each element with and without the flag, then confirm that a change alone writes nothing and that Saved writes the mapped value.